Copying a projects collection from a synchronized wrapper, or cloning a read-only wrapper, should give a list holding the wrapped collection's items. Today such copies seem to come out empty or wrong, so code that snapshots a wrapped collection cannot rely on the result.

Clone and AddRange in ProjectsCollection read the other collection's fields directly. Clone sizes the new list from m_count and copies out of m_array. AddRange copies out of x.m_array for x.Count items. A Synchronized or ReadOnly wrapper probably keeps its items in the wrapped collection and not in its own m_array or m_count. If so, these direct field reads miss the real items. The copy constructor probably goes through AddRange. I will make both methods use the virtual Count and CopyTo, which the wrappers can forward to the collection they wrap. I could special-case each wrapper type instead, but that spreads knowledge of the wrappers into the base class. In Clone, I set m_count from the new array's length, which assumes the capacity constructor allocates exactly Count slots. An empty source needs a look.

Going through CopyTo means a synchronized source now takes its reader lock during these copies. Its timeout is 0, so the acquire throws whenever the lock is not free at once. I will change it to Timeout.Infinite so the caller waits instead. The tests should pin down two things: a copy built from a Synchronized view holds the same count as the source and the same instance at index 1, and a Clone of a ReadOnly view contains exactly the source's item.